The build fails because `ComVisibleAttribute(true)` sits on declarations that, as far as I know, the attribute's usage does not allow. In this collection class it is on the event declarations `Clearing`, `Cleared`, `Inserting`, `Inserted`, `Removing` and `Removed`. In many other classes across the solution it is on constructors. These placements need to go so the projects compile again.

COM exposure should stay the same everywhere the attribute is valid: on classes, properties, methods and event accessors. Event subscription behaviour must not change.

Each event in this collection class is declared with explicit `add` and `remove` accessors that use `Delegate.Combine` and `Delegate.Remove` on a private backing field. The attribute appears twice on each event: once on the event declaration and once on an accessor inside the braces. To my knowledge, `ComVisibleAttribute`'s allowed targets cover assemblies, classes, structs, interfaces, delegates, enums, fields, methods and properties, but not events or constructors. That makes the outer placement a compile error. The same holds for the constructors marked this way in classes such as `WPFPlatformServices`, `AxStream`, `Prototype` and the interaction action types.

The fix is to drop only the invalid placements. One option would be to strip every `ComVisible` marker in these files, but that would quietly change what is exposed. The valid ones stay untouched:
- the accessor-level attribute inside each event (accessors are methods),
- the class-level attribute on `PageFragmentNote`,
- the property attribute on `Repeats` in `WinFormTimer`,
- the attributes on other members following the `ComboBox` and `LiteralExpr` constructors.

Marking the class itself is a different matter from marking a constructor. I should still check whether any COM consumer relies on a type being creatable, but that depends on the class-level attribute, which is kept.

Every invalid placement has to go, including in files beyond this one. Otherwise the build stays broken. I'll search the solution for the attribute directly above `public event` or above a constructor.

A test should pin down that:
- the solution builds,
- each event still runs a handler once per subscription,
- a handler added twice runs twice and needs two removes,
- removing a handler that was never added does nothing.